This drop target for grid columns is hard to read and maintain. Almost every step in InitializeFields, ProcessDragDrop and ProcessDragOver goes through static helper holders with unclear names, such as aobw, dsxb, cqek and daeg. You cannot tell from the code which column properties the drag-and-drop logic reads or sets. The aim is to have these methods speak directly in terms of the base class, the drag object's data context, and the column's visibility, owner template, view definition and hide permission. Behaviour must stay exactly as it is, so that grid column dragging keeps working.

Today each of the three overrides hides its real work behind helper calls with opaque names. From the surrounding comments and the types involved, I read them this way. InitializeFields calls the base initialisation and then sets AllowDrop from ConstantLookup entry 38024. ProcessDragDrop gets the drag object's data context and casts it to a GridViewColumn. If the column is visible, it sets IsVisible from the constant at 38028, except that a GridViewGroupColumn without an OwnerTemplate makes it return early. ProcessDragOver answers from the constant at 38032 when the column's template has a view definition, from AllowHide when it does not, and from the constant at 38036 when there is no column or no template.

The problem is only readability, so the fix is to call the members directly. That means base.InitializeFields(), AllowDrop, GetDataContext(), as-casts, IsVisible, OwnerTemplate, ViewDefinition and AllowHide. The constant table has to stay, because the boolean values come from it. I will only give its accessor a readable name, GetInt32, and the string table's accessor becomes GetString. I considered also folding the constants into literal true or false. I am not doing that: I cannot see their values without reading the table, and the job is to clarify, not to change results. I also keep the double OwnerTemplate access in ProcessDragOver, because the existing comment describes that lookup being made twice and I don't want to change the call pattern while renaming.

A few edge cases need care. In the view-definition branch, I read the old wrapped call as a plain null test on the definition, and I write it that way. ProcessDragOver already handles a data context that is not a column by falling through to 38036. ProcessDragDrop, however, dereferences the cast result straight away. How the old helper treated a null there, and whether a drop can ever arrive without a successful drag-over, still needs a look. The group-column check must keep its direction: it returns early only when OwnerTemplate is null. Otherwise it falls through to the visibility assignment, matching the comments that stay beside it.

Renaming the accessors reaches beyond this file. Every caller of ConstantLookup.aobw and StringTable.aodz has to move to the new names in the same pass, or the build breaks. That includes the red-black tree constructors and the state-manager classes that build composite state nodes. Those classes get the same treatment: direct constructors for CompositeStateNode, StateNodeWithCondition and SimpleCondition, plus AddState and AddDefaultVisibleState calls, with their existing ordering unchanged.

Tests should pin the behaviour, not the names. After initialisation, AllowDrop should equal the 38024 lookup. Dropping a visible ordinary column should set IsVisible to the 38028 value. A visible group column with a null OwnerTemplate should be left untouched. Dragging over something that yields no column, or a column with no OwnerTemplate, should return the 38036 value. A column whose template has a view definition should get the 38032 value. Otherwise the result should follow the column's AllowHide.